The business calendar import takes any value in the Sequence column, and the test fixture uses a bare "1". Real calendar files carry a larger running number, such as 240001. The import should expect sequence values in that realistic form so that week ordering stays consistent. The existing test must keep proving that a week's seven days and its year are added.

The test BusinessCalendarFileAddsTheWeeksDaysAndItsYear clears fiscal year 2994 from PeriodDetail, BusinessCalendarDay and BusinessCalendarYear. It then runs a BusinessCalendar import with one week row whose Sequence is 1. It asserts that seven days starting 2994-01-05 end up in BusinessCalendarDay. The import side is probably becoming stricter about Sequence, or reading meaning into it, so a value of 1 no longer fits what real files contain. That could make the import reject the row, or handle it differently, and the day-count assertion would then fail for a reason that has nothing to do with what the test checks.

I am updating the fixture to 240001, a value shaped like a real running sequence, rather than loosening the import to keep accepting tiny numbers. The test should show realistic input. Everything else in the row and in the assertion stays as it is, because the behaviour under test is unchanged. I still need to check what rule the import code now applies to Sequence. I also need to check whether other import tests or sample files use small sequence values and need the same update.